Several scripts carry casts that do nothing, such as casting a screen reference to the type it already has, casting a tutorial state to short when assigning it to the current level, or casting values that are already bool or int. They clutter the code and make readers wonder whether a conversion really happens, for example in the gallery drag handlers and the remove-progress popup. The casts should go without any change in behaviour. Launching tutorial levels, moving and releasing the level galleries, erasing progress, merging saved settings and laying out level buttons must all work exactly as before.

In ScreensManager, the Play branch assigns the tutorial state to PlayerInfo.Instance.currentLevel through a (short) cast. moveGallery, releaseGallery and the btRemoveProgressOk handler each cast currentScreen to Transform before calling GetComponent. Each of these reads as if a conversion were needed. Every time someone reads these handlers, the noise costs something.

A cast is only safe to drop if it really does nothing, so I have to check the declared types before removing anything. currentScreen is probably already declared as Transform. If so, GetComponent<LevelSelection>, GetComponent<TuesdaySeasonLevelSelectionGallery> and GetComponent<TitleScreen> resolve the same way without the cast. If it were declared as a looser type that lacks GetComponent, the code would no longer compile. getTutorialState() probably returns the same type as currentLevel. If it returned int, removing the (short) cast would also break the build, so I'll confirm both declarations. I'd rather drop the casts than change any field or method types. Changing declarations would spread into other files and could alter saved data, while the aim here is only to remove noise.

The same cleanup applies in the files that change alongside this one. In PlayerInfo, the (bool) casts on AsBool values serve no purpose if AsBool already returns bool, which its use in if conditions suggests. The (int) cast on pIndex-1 in the scoreLevels_ key only matters if pIndex is not an int. If pIndex is an int, the string concatenation produces the same key, and the key has to stay identical or saved scores would be lost. In TuesdayLevelSelection, (int)(i/nbRow) is harmless only when i and nbRow are both integers, so that the division already truncates. If nbRow were a float, removing the cast would shift buttons to fractional rows. I'll check that declaration before relying on it.

Since no behaviour should change, the main check is that the project compiles cleanly. After that, I'll confirm a few things by hand. Tutorial states 1 and 2 should still launch GameScene with the matching level. Dragging and releasing should still move both kinds of gallery. The remove-progress popup should still skip its TitleScreen updates when no TitleScreen is present. Score keys and button positions should come out as before.